When a booking is cancelled, the table's status is rolled back using the old set of states: Recall goes back to Deployed. The table statuses now work as Free, Busy, Booked and BookedAndBusy. Cancelling a booking should restore the matching unbooked state so the table map stays correct.

Inside the transaction, the booking deletion reads the table status. Booked becomes Free, Recall becomes Deployed, and any other status is left as it is before the booking is deleted. The order code's switches now move Free to Busy and Booked to BookedAndBusy when an order is created, and reverse those moves when an order is deleted. So the Recall/Deployed branch no longer fits the status model. It would also leave a table that has both an open order and a booking stuck in BookedAndBusy after the booking is gone. I am replacing that branch with BookedAndBusy becoming Busy. The Booked to Free rule and the fall-through for other or null statuses stay the same.

I keep the cast to the nullable enum and the Equals calls so a null status still simply skips the update. Whether the enum still defines Recall and Deployed, and whether other callers use them, still needs a look. Tests should cover four cases: Booked goes to Free, BookedAndBusy goes to Busy, Busy and null stay untouched, and the booking is deleted in every case.